In the resource extraction code, the folder prefix used to reject archive entries that resolve outside the target folder is held in a variable named `base0`. The name is unclear and says nothing about what the value is, so readers have to trace it back. It should get a descriptive name, with extraction behaviour left exactly as it is.

The method creates the `target` folder. It then takes `Path.GetFullPath(target)` with `Path.DirectorySeparatorChar` appended and stores it in `base0`. For each `ZipArchiveEntry`, it resolves the full path and throws "Некорректный путь ресурса." unless that path starts with `base0` (compared with `StringComparison.OrdinalIgnoreCase`). The comments explain the trailing separator: it stops a sibling such as "0.2.1-abcX" from passing against "0.2.1-abc". Nothing explains `base0` itself, and the "0" suffix is unclear. Renaming it to `targetPrefix` says that it is the target folder's full path used as a prefix.

I considered inlining the expression into the `StartsWith` call instead. That would recompute the full path for every entry and separate the value from the comment about the trailing separator, so a named local is better. The only use I know of is that one check, but I still need to look for any other use of `base0` further down the method before renaming. Behaviour stays the same, so existing extraction tests should pass unchanged. A test that rejects an entry resolving into a sibling folder like "0.2.1-abcX" would lock in the trailing-separator detail.